The DPOAE diagnostic viewer does not build against the current JALROVEX model. It refers to type and member names the model does not provide: `AsagTestResultDetail` and `DpoaeResultCode` for single-frequency results, `DeviceEarCode.Left`, and named diagnostic-mode values. `DpDiagnosticMode` is a nullable integer, so those named values do not apply. The viewer, its helpers and the side-by-side report need to compile and keep their behaviour: skip the mode without single-level results, colour bars by ear, and mark pass/refer results. This matters because the result grid beside the DP-gram should be testable here, even though the chart itself cannot be built.

Right now the viewer's early return compares `test.DpDiagnosticMode` with `DpoaeDiagnosticMode.ThresholdTest`. The data-update method takes an array of `AsagTestResultDetail`. The ear check uses `DeviceEarCode.Left`, and the bar annotations branch on `DpoaeResultCode.Pass` and `Refer`. None of these match the model. The model's result type is `JalrovexTestResultDetail`, with `Pass` and `Referred`. The ear enum uses `LeftEar`. The diagnostic mode is a nullable int, which is how the new test builds `DpoaeDiagnosticTestInformation`. The compile failures come from these name mismatches, not from any logic error.

I could add a local enum for the modes, but the model has no named mode type I can rely on. So I compare against the integer 3 directly, as the grid helper and the side-by-side report will also do. The `Pass`/`Refer` annotation branches map onto `Pass`/`Referred`, and the left-ear colour choice keys on `LeftEar`. In the helper, the binaurally named ear cases become `LeftLoudspeaker` and `RightLoudspeaker`, so their colour grouping stays left-blue and right-red. The helper's `DpGramViewer` import has to become a `using static`. The report needs explicit aliases for `SubReportInformation` and `SubReportPageConsumption`, probably because those names are ambiguous. Other call sites that pass the result arrays still need a look.

A null mode must not be treated as the skipped mode. In the helper the comparison on the nullable is false for null, so the grid still populates. Tests should check two things. First, with mode null, the grid has one row per stimulus level with 65 above 55. It has images at tested frequencies like 1000 and 2000 and none at an untested 1500. Second, with mode 3, the grid's `DataSource` stays null. A parallel PTA table test covers the sibling viewer the same way.